The strut strain figure code builds the outline of the strain bar into a local list named `pointList2`. The name says nothing about what the points are. It also suggests a "first" list that a reader then goes looking for. Please rename it so the drawing code reads clearly, and keep the figure exactly as it renders today.

The code works out `xSectionMiddle` as the midpoint between `strut.Wall` and `strut.SecondWall`. It then fills `pointList2` with five points that trace a closed rectangle. The rectangle runs from `xSectionMiddle` to `xSectionMiddle + strainLength` horizontally and between `z1` and `z2` vertically, ending where it started. After the colour is chosen by the sign of the strain, the code clears the points of the polyline at `ShapeList[3]` and refills them by converting each point through `GeometryInfo.PointXZPtoPointS`. The only problem is the name. `pointList2` hides that this is the strain bar's outline, and the "2" is unclear to a reader.

I will rename it to `strainBarPoints`, which matches the nearby comment about the bar. I will use it both where the list is built and in the loop that feeds `ShapeList[3]`. Only the name changes. The order of the points, the closing point, the colouring and the conversion all stay the same. A broader cleanup, such as building the points straight into the polyline, would change more than needed. A regression check would be that the strain polyline's points and colour are identical before and after the rename, for both positive and negative strain.